In the result screen's setup, the string holding the fractional-turn suffix for the turns count is named just `s`. A reader has to trace its uses to see what it means. Give it a descriptive name so the code reads clearly, and change nothing about what players see.

Right now the code builds a local string `s` from `cr.MonsterActed`. It is ".5" or ".33" when one monster acted, depending on whether `GameController.Instance.Combat.PlayerMonsters.Count` is 2. It is ".66" when two acted, and empty otherwise. It is then appended to `cr.TurnsPlayed` and passed through `GameDefines.FormatTextAsInfo` before " turns". The logic is fine. The only problem is that the one-letter name hides the value's purpose. I'm renaming it `actedText` to match the same kind of cleanup going on in the trade, monster info and health bar scripts.

This is a pure local rename inside one method, so no other file or serialized field depends on it. I'll keep the branch structure and the string literals as they are, and not restructure the fraction selection, so the change stays easy to review. The result text should look the same as before for `MonsterActed` values of 0, 1 (with two or other monster counts) and 2. If I check anything, it's that the turns label still reads, for example, "3.5 turns".